When the combo's button is tapped, the button currently disappears and the open list takes its place, so the current choice can't be seen while picking. The combo should keep its button visible and grow to hold the list below it, then shrink back once an item is chosen.

Today the test pins the swap model. After the tap it expects the list Visible at 144 high and the button Collapsed. After item 2 is touched it expects the list Collapsed, the button Visible again and showing "Wi-Fi". The test has to follow the wanted behaviour: the button stays put, and the open list adds to the combo's own height. Checking button.Visibility no longer says anything useful, so I assert combo.ActualHeight instead. That is 192 when open, which is probably the 48 button plus the 144 list, and 48 when closed.

Measuring the whole combo catches a list that shows but doesn't push the layout, and a list that leaves space behind after it closes. The chosen-item checks stay the same: the "Wi-Fi" content and the chosen list. The L4 demo output needs the same wording so it reports the combo's height rather than the button's visibility.